In the full-column branch, the local holding the response from the "api/columnInfoNonXBRL" request is named getTagInfo2. That name suggests a second tag-info call rather than column info, which makes the code harder to read. It should carry a descriptive name. Behaviour must not change.

When fullColumn is true, the code builds a RestRequest for "api/columnInfoNonXBRL" with the factID query parameter. It fetches an IEnumerable of NonXBRLTagInfo through MiveviaAPIClient.RestSharpClient.Get, checks IsSuccessful, and loops over Data to build formulas from ExcelFormula plus ScaleDenominator, along with labels. The variable is called getTagInfo2, a numbered name that hides the fact that it holds column info. I'll rename it to getColumnInfo so it matches the endpoint it calls. This fits a wider cleanup of numbered or default names elsewhere, such as ColLabelFor2, TextBox1_KeyUp, LinkLabel1_LinkClicked and _values2.

The variable is local, so the rename only touches its declaration, the assignment, the IsSuccessful check and the foreach source within this block. Nothing outside the method refers to it. Renaming the element type or the loop variable tagInfo isn't needed, because each item really is a NonXBRLTagInfo. There's no behaviour to test beyond making sure the project still compiles and the full-column path produces the same formulas and labels.